Adding a card can leave the user stuck. If the payment's status cannot be fetched after the card form, nothing tells them and no method comes back. If the payment is still pending, the app stops asking, so a card approved a little later never shows up. If the form closes itself through its own Close button, a later approval is also dropped. Each case should end clearly.

In the add-card view model, the status check returns silently when the request errors. Pending and Processing just break, so nothing polls again. An Approved or Authorized card with a token is handed back only when isFormClosedSuccessfully is set. A close that comes from the form's script bridge sets a different flag, isFormClosed, so that card goes nowhere. I plan to show the error when it is external, emit a false result and close the view. On Pending or Processing I restart the timer. I also accept the card when either flag is set. The restart has to stop once the window is closed, so I track that in OnWindowClosed, which already cancels the timer. On resume, I restart whenever wasTimerStarted is set, without also requiring a live timerSubscriber. I schedule the zero-delay Return on the main thread, probably so the check never runs inline on the caller's stack.

The tests pin these cases down. A status code of 500 brings back MethodView with an error dialog and no "[1]" entry. A status of code 0, probably pending, keeps AddCardView open through "wait 6", and a later approval shows 555544*. Calling "js formClosed" after the approval of 4111… still returns to MethodView with 411111*.